The conversion helpers in ConvertExtension are harder to read than they should be. Several methods store a result in a throwaway local (a byte array, a string, a BitArray, a converted value) only to return it on the next line. The parser for strings with an 'E' exponent uses names like arrSub, arrSub1, c and d2 that say nothing about their role. I want these methods easier to read and maintain, with exactly the same behaviour, return values and exception handling as today.

Right now, the string-to-bytes and bytes-to-string helpers each compute `encoding == null ? Encoding.UTF8... : encoding...` into a local `b` or `s` and then return it, inside a try whose catch stays as it is. The BitArray builders do the same with `retData`, and so do the two range-extraction methods, which end with `retArray.ToBytes()` and `retArray.ToByte()`. None of these locals is read again or inspected, so each can become a direct return. Any exception still comes from the same expression inside the same try, so the catch path doesn't change.

The scientific-notation branch splits on 'E'. It parses `arr[0]` as a double with the invariant culture and `arr[1]` through `Convert.ToInt32`, then assigns the result of `Math.Pow(10, d2) * c` to `d`. I'll fold the intermediate string locals into the array accesses and rename the two numbers to mantissa and exponent. I'm keeping the exact conversions, including ToInt32 for the exponent, so that a fractional or malformed exponent fails as it does now. Swapping in `double.Parse` with exponent support would be neater, but that would change which inputs are accepted, so it's out of scope. I'm also leaving the multiplication order alone. It doesn't affect the result, but keeping it makes it easy to see that nothing changed.

SerializerExtension gets the same treatment at the same time: `rems` becomes `ms`, and a redundant null-forgiving `!` comes off a `new MemoryStream(...)`. Tests should pin down the current behaviour. UTF-8 is the default when encoding is null. An explicit encoding round-trips. BitArray bits match their input bytes. The range extractors return the same values. An input like "1.5E3" parses to 1500, and a non-integer exponent still fails the same way it does today.